The local events window opens on its first page, but there is no check on deleting rows from it. Ticking translated records and running delete should remove them, and the page shown afterwards should have counts recalculated without them. This needs a test so a regression shows up.

The existing test for the local events window sets the language, builds a LocalClientService, and checks that the window opens with a full first page: MainLists holds PageSize.Key rows, the index is 1, and there are 2 pages. Nothing yet checks what DeleteItemsCommand does with ticked rows. Deleting runs in the background, so the test must wait instead of asserting straight away. The memory tests already have an Until helper that polls a condition with short delays. I am making it internal so this test can reuse it rather than copying the polling loop.

The test turns into an async Task. It ticks the first two rows by setting IsChecked, runs DeleteItemsCommand with null, and waits until ItemsPage.TotalCount is 10. That pins down that the total is recounted without the deleted records. Next it asserts that no row left in MainLists has an Index matching either ticked record, so both are really gone from the page shown. I compare by Index, not by object reference, because the list is probably rebuilt after the reload. The memory tests also gain a case for deleting the only row on the last page, which should fall back to the page before it.